The Fakes stub classes for our view models, model types and views read inconsistently. Each one reaches the instance observer and behavior through explicit casts to IStubObservable and IStub. The local delegate variables carry a different name in almost every file: bindHandler, g, fakesDelegate, fakesDelegate0, value, behaved, watsonDelegate. That makes side-by-side review of stubs such as StubWallViewModel slow and error-prone. I want every stub to use the same plain access to the observer and behavior and the same local names, with no change at all to what a stub does when a test calls it.

Every overridden member in StubWallViewModel follows the same order. It reads the observer. If one is set, it binds a delegate to the member and calls observer.Enter with the declaring type. It then copies the test's delegate, such as PlanObjectGet or SelectedGeometryGet, into a local and calls it when it is not null. Failing that, it calls base when ___callBase is true. Otherwise it asks the instance behavior for a result keyed by the accessor or method name, such as "get_PlanObject", "get_SelectedGeometry", "Init" or "Broadcast". The logic is fine. The noise is in how it is spelled: ((IStubObservable)(this)).InstanceObserver and ((IStub)(this)).InstanceBehavior at every entry point, plus throwaway names like bindHandler and g.

The casts are the main clutter. I want to write this.InstanceObserver and this.InstanceBehavior directly. This probably works because the stub base class exposes those members itself, but I need to confirm that. The risk is that the interface members are implemented explicitly with logic that the class-level members don't share. One stub's comment says that with no per-instance observer, the ambient observer applies. So I have to check that the class-level InstanceObserver resolves to that same logic and not to a bare field. If it does, dropping the cast changes nothing. If it doesn't, I would keep the interface cast rather than quietly change which observer a test sees.

For names, I'm settling on self for the delegate handed to observer.Enter and stub for the copied test delegate. I prefer these over keeping each file's own choice because they describe the role and repeat identically everywhere. self fits especially well in the property setter of the PlanViewModel stub, where the old value0 sat confusingly close to the implicit setter parameter named value. The two names never clash within a member: self is used for the observer block and stub at accessor scope. The methods that build a local named action for the observer, such as Init, Cleanup, the RaisePropertyChanged overloads and Broadcast<T>, keep that name; there I only touch the observer and behavior access. Every comment about ordering and thread-safe copying stays accurate and remains in place.

A few details must survive untouched. The PlanObject getter reports PlanObjectViewModel<Wall> as the declaring type, while SelectedGeometry reports WallViewModel. GetUIParentCore in the view stub reports FrameworkElement. The behavior keys must stay exactly the same strings. The generic overloads of RaisePropertyChanged<T> and Broadcast<T> must keep binding the right overload. The redundant (object) cast before the BindProperty result in the PlanViewModel stub can go as well, since the other stubs already cast BindProperty's result directly to the delegate type.

The same cleanup applies across the other stub files: StubWall's PlanObjectType getter, the PlanViewModel AddWallCommand getter and setter, the PlanView GetUIParentCore override, and any remaining stubs. The point is uniformity, so I'll sweep all of them rather than leave a mix.

For tests, the build itself is the first check, because each this.InstanceObserver and this.InstanceBehavior access has to resolve. Beyond that, I want a test that pins the precedence on one stub. An assigned getter delegate wins even when CallBase is true. CallBase reaches the real getter when no delegate is set. Otherwise the behavior is asked with the expected key. Finally, an attached observer sees Enter with the expected declaring type, and the test should run once with an instance observer and once with only an ambient one.